The web tests read posted form values in two clumsy ways. Some call WebSession.FormFields(web.Html) and index it directly. Others each keep their own private Field(web, name) copy. Reading a form value should be one short call on the session, the same in every test file.

In the reminders test I check that the threshold weeks and the TTTRBRT value match the expected string. Today that assertion calls WebSession.FormFields(web.Html) twice, parsing the page twice, and indexes the dictionary directly, so a missing key throws instead of failing cleanly. ClientsTests, UsersTests and CaseTests each define an identical private Shared Field helper that returns Nothing for a missing name. SearchTests indexes FormFields directly, like the reminders test does. An instance method web.Field(name) on WebSession, with the same behaviour as those helpers, removes the duplication and reads naturally.

The reminders line just switches to web.Field for both fields. The expected value stays the same, and both fields are present after the selrow post, so Nothing never arises here. I keep FormFields static, since Field probably wraps it. The existing assertions, running unchanged in meaning, are what pin this down.